Every test class for the exercise forms carries its own copy of the same private start-up routine. It opens the form, types "Tim" and "Peeters" into the name panel, clicks the close button and ticks Timer100 so that exercise one starts. The only thing that differs between the copies is the form type. This duplication means that any change to how a test session begins has to be made in each class, and the copies can drift apart. I want one shared way to start any of these forms as a named pupil, used by every test class.

Today each test class, including this one for TE_TE_zb.TEplusTEzb, has its own private Begin function. It calls Open with the form type, writes "Tim" into tbNaam and "Peeters" into tbFam, clicks btSluit, ticks Timer100 and returns the form. The same function appears in the DubbelTests, DeeltafelsTests and StructuurreeksenpoesTests classes, with only the return type changed. Every test then starts with a call to Begin().

The shared FormTest module already has a generic Open(Of T). I can add a Begin(Of T) next to it, with the constraint {Form, New} so that it can pass T straight to Open. The difficulty is that the helper cannot use form.tbNaam or form.Timer100 directly, because T is only known to be a Form. One option is a common base class or interface across the forms, but that means changing the applications themselves just to suit the tests. Another is Controls.Find, but that finds controls only, and Timer100 is a component rather than a control. I will look members up by name through reflection instead. A small private Member helper asks the type for a property with that name, using Public, NonPublic and Instance binding, and falls back to a field. That covers both layouts: WithEvents designer members that show up as properties, and plain fields.

There are edge cases. If a form has no member with that name, GetField returns Nothing, and the .GetValue call then throws a NullReferenceException. That is acceptable in a test, since the failure points at the start-up, though the message is not very descriptive. tbNaam and tbFam are cast to Control only to set Text, so it does not matter whether they are TextBoxes or some other control. Timer100 is cast to Timer, because Tick probably expects one. btSluit goes to Click as Object, and Click already branches on ToolStripItem and otherwise on the control's own event, so no cast is needed there. Case matters in the lookup too. The names passed in are tbNaam, tbFam, btSluit and Timer100, exactly as the existing classes spell them. Reflection lookup without IgnoreCase is case-sensitive, so a form that declares its timer with a different casing would fail to start. That is worth a check across the forms.

In this file, the private Begin goes away. Each test calls Begin(Of TE_TE_zb.TEplusTEzb)(). Type inference cannot work here because there is no argument, so the type has to be given explicitly. The local Kies helper, the integer tables Tegels3 and Tegels5, and all assertions stay as they are. The same edit applies to the dubbel, deeltafels_1 and Poes classes. I should also check whether any other test classes in the project carry a copy of Begin.

The behaviour should be exactly the same as before: same name, same click, same single tick. No new test is needed for the helper itself. The existing tests pin it down well enough. EachMenuItemStartsItsExercise and ExerciseOneCountsAWrongDigitThenBuildsTheSumStepByStep depend on exercise one already running after Begin. ExerciseOneWithoutMistakesEndsInItsEvaluationAndResult and the result checks in the other classes depend on the pupil's name having been set.

If all four suites still pass after the switch, then the reflection lookup finds every member on every form. A wrong name would fail at the very first line of each test, which makes the check quick to read.